When a beam or column points exactly opposite to the reference direction, at an angle of exactly PI, it is not treated like one pointing the same way. Obtuse angles are folded to their acute supplement, but PI is not. Anti-parallel members should be judged exactly like parallel ones.

In TryAddAlignedBeam the angle between dirBeam and dir2 comes from Acos of their rounded dot product. Any angle above PI/2 is then folded to PI minus the angle, but only when it is also less than PI within 1e-10. An exactly reversed member therefore keeps PI. After that, diffToDegree90 becomes PI/2 minus PI, which is negative, instead of PI/2 as for a parallel member. The downstream checks probably misclassify it. That guard has no geometric reason, so I am dropping it. Every angle above PI/2 is folded, and PI becomes 0.

The column rotation code elsewhere has the same exclusion and gets the same fix, so 180° folds to 0°. Its right-beam branch changes from an equality test on PI/2 to a lesser-than test. Tests should cover exactly reversed members (PI giving diffToDegree90 of PI/2), an obtuse case such as 135°, and the PI/2 boundary itself, which stays unfolded.